The French description of the paper ship (ship index 2) in the shop is wrong. Both the shop view and the inventory view say its bonus raises the price of "la pharmacie" (the pharmacy), when the bonus is to the fish price. French players are told the wrong thing about what equipping the ship does. The text should say the fish price goes up by 30% when equipped.

In ShopTranslate, the French branch sets two strings for the paper ship. One is shipExplanationText[2] and the other is shipInventoryExplanationText[2]. Both end with a sized line saying "Le prix de la pharmacie a augmenté de 30% selon l'équipement". "Pharmacie" is a mistranslation. The bonus is to the price of fish, so the correct phrase is "Le prix du poisson". The two strings differ only in the size tag: 18 for the shop and 16 for the inventory. I keep both tags as they are and change only the wording in each. I also keep the 30% and the rest of the sentence unchanged, so the two panels still match.

This is a text-only fix, so no logic changes. Other languages in this file probably describe the same bonus, and it is worth a quick look to confirm they are consistent, but I leave them alone here. Nothing in the ad code that changes alongside this touches these strings. A simple check would be that, with the French language selected, both ship-2 explanation texts contain "poisson" and no longer contain "pharmacie".